In the tutorial scene's hand-mirroring code, the variable that holds and modifies `handGO.transform.localScale` is named `pos`, which reads like a position. Readers may think the code moves the hand when it only flips its scale. Rename it to say what it holds, with no change in behaviour.

Both branches that mirror the hand do the same thing. They read `handGO.transform.localScale` into a local Vector3, set its x to `mirror` (+1 or -1, depending on `IsRightHanded()` and which branch runs), and write it back. The local is called `pos`, even though nothing touches position. Anyone scanning this, especially next to the comment about the mirror sign, could wrongly think the hand is being repositioned. I'll rename it to `scale` in both branches.

This is a pure rename. The ternaries, the sign logic and the assignment back to `localScale` stay exactly as they are. Each branch declares its own local inside its own block, so renaming both keeps them in separate scopes and causes no clash. I could merge the two branches into one helper to remove the duplication, but that goes beyond a naming fix, so I'll leave it. No test needs to change; the hand should mirror the same way for both handedness settings as before.